The AlignRenderBounds script only centers an object correctly when it sits at the world origin. Anywhere else, the object is shifted by its own world position. Alignment of the combined child render bounds to the target X should work wherever the object is placed.

On start, the script stores centerOffset as the world-space center of the encapsulated child renderer bounds. On each update, it recomputes that center and subtracts centerOffset. It subtracts the result from centerX and writes the x component into transform.localPosition. The bounds are in world space, so the offset is an absolute point rather than a displacement from the object. This does not matter at the origin. Once the object sits elsewhere, its own position ends up inside what should be a relative offset, and the computed move mixes world coordinates with local ones.

I will measure both the stored offset and the per-frame center relative to transform.position. That makes the value a displacement from the object's pivot. I won't try to convert the bounds through the parent's inverse transform. The existing comment already accepts the limitation, and I will reword it: the result still matches localPosition only when the parent has no scale or rotation. A parent with scale or rotation remains uncorrected. A good test places the object at a non-zero position under an unscaled, unrotated parent. The visual bounds center's x should then land on centerX.